On devices whose locale uses a comma as the decimal separator, the AR content parses dotted numbers from the book XML (button x/z positions, model scale) wrongly or fails outright, so buttons and models end up misplaced. A model touch event with two colliders under one action also breaks collider setup. And when no marker images are found, an error message ends up in the marker path as if it were a file extension. I want numbers read the same on every locale, any number of colliders per action handled, and a missing marker folder or extension to leave no junk in the paths.

In `VXMLParse`, every place that reads a number from the config calls `float.Parse` with no culture. That covers the `x` and `z` button positions in three parsing blocks and the `scale` taken from the first child of a `scale` parameter in two places. `float.Parse` uses the current culture, so under something like de-DE a value such as "0.4" is not read as 0.4. The XML always writes dot-decimals, so the locale should have no say here. I'll pass `CultureInfo.InvariantCulture` to each of these calls and add the `System.Globalization` using. The JSON button parser gets the same treatment with `Convert.ToSingle` and the invariant culture, because MiniJSON can hand back either a number or a string.

The collider count is a real sizing bug. `modelColliderCount` goes up by one for each `action_id` node whose text matches `touchButtonEventId`. But `modelColliderNames` is filled once per `collider` child further down. With two colliders under one action the index runs past the end of the array. With no colliders the array probably keeps a null slot. The fix is to count what actually gets filled: for each matching `action_id`, add `buttonNode.ParentNode.SelectNodes("collider").Count`. I still need to check that the fill loop walks the same direct `collider` children of that same parent, so the two counts agree. The stale comment about overrunning goes, and a short note on how the array is sized replaces it.

`CheckUpperOrLower` returns ".JPG" or ".jpg" when it finds them. In its other two branches it returns the strings "no jpg or JPG" and "can not find this dir", and `ReadMarkerPathFromNewXML` then appends that text to the marker path. I'll log those messages with `Debug.Log` and return `string.Empty`. The path then simply has no extension. The marker probably still won't load in that case, but the message stays in the log rather than inside a file name. I considered throwing, but the caller already logs the suffix and goes on. An empty suffix keeps the current control flow and drops the nonsense text. The comment above the call needs to say this.

Some edge cases stay as they are. Invariant parsing still throws on empty or malformed numbers, which is the existing behaviour and outside this task. A "0,5" written with a comma will now be read as 5 everywhere rather than only on some devices. That is consistent, and it matches how the data is written.

Alongside this work, the JSON reader now closes its `StreamReader` after reading. `XMLTest` is changed so a page's marker pair is stored after all of the page's children are read. That way `page_index` and `marker_id` can come in either order.

A test should switch `CultureInfo.CurrentCulture` to de-DE, load a book, add a custom-button JSON with dotted coordinates, and assert that the button positions match the invariant values. The original culture must be restored in a finally block. A theory should cover a touch-model event with two `collider` children and with none. With two, tapping the collider-bearing node should play that event's animation ("wave"). With none, the tap should leave the original animation ("walk") playing. Both cases should finish without script errors. A smaller test can drive `XMLTest.ReadPages` through reflection with children in reversed order and check that the marker paths come out in `page_index` order.